A subquery in parentheses used as a value, such as in a select list or a comparison, is parsed by its own narrower routine. Some parenthesized query forms that the parser accepts elsewhere are therefore rejected in expressions. Expression subqueries should accept the same forms.

In the primary-expression branch for "(", when IsQueryStart() is true the parser calls ParseScalarSubquery. That routine expects "(", runs ParseQuery, and expects ")". Parenthesized queries elsewhere probably go through ParseQueryTerm. That means two code paths handle the same syntax, and the expression path probably fails on shapes the other one handles, such as an extra level of nesting. Rather than patch ParseScalarSubquery to match, I'll delete it and call ParseQueryTerm directly, so the grammar lives in one place. Like the old call, it runs while the current token is still the "(" (index is not advanced first).

I still need to confirm that ParseQueryTerm starts at the opening "(" and consumes the closing ")". I also need to confirm that its result is usable as the SqlNode this method returns. Tests should cover a plain scalar subquery in a select list, a doubly parenthesized one, a subquery inside arithmetic or a comparison, and an ordinary parenthesized expression like (1 + 2), which must still parse as an expression.